The photo view code, along with a few related image and window helpers, is cluttered with throwaway local variables. Values are stored once and used on the very next line, for example a bitmap that is only passed on, a resized image that is only returned, or a page index that is only forwarded. Please tidy these spots so each value is used where it is produced. Behaviour must stay exactly the same. The aim is a shorter code path that is easier to read and review.

Right now the photo view has several places where a value is put into a local and then used once. GetGifImage's result goes into a bitmapImage local before LoadGifImage, in both the delete path and the preview path. SetPicListBoxItem's StackPanel goes into panel before becoming item.Content. The resized BitmapSource from photoView.CreateResizedImage is named zoomimage before being returned. DataPager_Photo_PageChanged copies e.CurrentPageIndex into pageIndex before calling BindData. None of these locals is read again, logged, or checked for null, so they add nothing.

I'll fold each one into the call or return that uses it. Inlining doesn't change when things are evaluated here. Each local is assigned right before its only use, and nothing runs in between. A couple of the locals are declared as BitmapImage, BitmapSource or StackPanel. The receiving parameter or property probably accepts the same or a wider type, so the conversion the compiler does should be the same. That's worth a quick look while editing. The try/catch around the resize stays as it is, and any exception from CreateResizedImage still reaches the same catch.

The same pattern shows up elsewhere, and I'll clean it up in the same pass. That covers the preview window's BingImage/ShowImagePreView pair and its resize return, the 300 ms interval literal on hiddenColckTimer, GetWMPHandle's FindWindow result, and the Bitmap returns in the thumbnail scaler. Tests should check that previews, GIF loading, list items, paging and the WMP handle lookup give the same results as before.